In ElementIntegrator, the calls on the triangle element use opaque three-letter method names, so the code that gathers vertices, finds the centroid, walks the sides and writes the normal is hard to follow. The triangle's accessors should carry descriptive names saying what each one returns, so the integration step reads plainly and is easier to maintain.

Today the integrator calls triangle.nwi() to pass the vertex set into Bits.sdj and triangle.lls(frame, ref centroid) to fill the centroid. In the side loop it calls triangle.lli(side) and triangle.lli((side + 1u) % 3u) for each edge's endpoints, and at the end it calls triangle.llz(frame, output) before scaling with BitPatcher.eua. From how each call is used, I read them as the vertex list, centroid, vertex-by-index and normal. I am renaming them Vertices, Centroid, VertexAt and Normal. The PairSelection work is the same kind of cleanup, where an unreadable method became IsMarked and key.VertexAt is already in use, so VertexAt keeps the naming consistent.

This is a pure rename. Arguments, the modulo-3 side pairing and the weight computation do not change. The triangle type's declarations and every other caller of these four methods probably need the same rename, so I'll search the project for them. I'm leaving Bits, BitPatcher, buffers and frame.oam alone here. Existing integration tests should pass unchanged. A check that the centroid and normal results match what they were before the rename would be enough.